In the Anthropic provider, multi-round tool calling is broken. After a tool runs, the next request to the model does not carry the tool-use and tool-result messages, so the conversation never moves forward. The reported model name and finish reason also come back as object text instead of plain values like the model id or "tool_use". Tool-call arguments are likewise not read as JSON. Tool loops should progress, and the response metadata and arguments should be correct.

In the tool loop, each round appends the assistant message and a user message holding toolResultBlocks to anthropicMessages. Then it calls again with the same `parameters`. The comment I'm adding explains why that fails: the params keep their own copy of the message list. So the model keeps seeing the original conversation and probably asks for the same tool again until the iteration limit stops it. The fix is to rebuild the params with `parameters with { Messages = anthropicMessages }` after the results are appended. I don't mutate some shared list, because the params never look at anthropicMessages again once built. A record `with` fits how these params are already used.

For the result, `response?.Model?.ToString()` and `StopReason?.ToString()` give the wrapper's text, not the raw value. I'll use `.Raw()` so callers get the actual model string and stop reason. The tool adapter has the same issue with `toolUse.Input?.ToString()`. It needs real JSON serialization, while still treating null or whitespace input as no arguments. Tests should check that the second request includes the tool_result message, and that Model, FinishReason and the parsed arguments come through as plain values.